The verifier classes take parameters called just `c`: the cache manager passed to the constructors and the `IFichPmsi` record passed to the verify methods. This makes signatures and IntelliSense hard to read. Give these parameters descriptive names across the verifiers and cache loaders. Behaviour must not change.

In PieVerifier the constructor takes `ICacheManager<object> c` and stores it in the `cache` field, which is then handed to `Controles`. `VerifyPieAsync(IFichPmsi c)` casts `c` with `as` to `FichCompPieMcoDgfRaw`. Any other record type falls through and gets a default `VerifStatus`. The single letter tells a reader nothing, and it is reused with unrelated meanings across sibling classes. I rename the constructor parameter to `cacheManager`, because the field is already called `cache`. I rename the record parameter to `fichPmsi`, after its interface. The only body changes are the assignment and the cast. I choose names over a `this.` prefix so call sites and docs read clearly.

The same rename applies to RssVerifier, PorgVerifier, the Datexp loaders and SpecificMethods, along with their `<param name>` doc comments. Those loaders store the parameter in a `cacheManager` field, so there the name `cache` avoids a clash. Any caller passing named arguments like `c:` would break, so I probably need to search for those. No behaviour changes, so the existing tests should pass unchanged. They should still confirm that a mismatched record type returns the default status.